The history screen has no test that covers touching a monster the player has already met. We need coverage that its detail panel shows the monster's name and where it comes from. The panel must still show them after the player goes back to the lobby and reopens history, so these views don't silently break.

The history tests open the nature screen with OpenNature and so far only check themes, for example that an unfinished theme gives no reward. Nothing checks what happens when a met monster's slot is touched. I'll add a test that clicks the third slot (Slot plus "[2]") and reads HistoryMain/infoCamera/characterInfo. It should find a nameLabel with "Mushroom" and a source label with "Dungeon drop". The expected strings probably come from the fixture data behind OpenNature(50, 1, 2), and I still need to confirm that.

The second half matters because reopening the scene can reset or drop the detail state. So the test goes back through TopBar/backButton, clicks LobbyMain/Camera/HistoryButton, waits, and asserts that the source label is still there. The slot and HistoryButton clicks must return an empty string, which means the target was found. I'm checking labels by substring so the test doesn't depend on layout details.